Each time the game calls a native Android method through PlatformInterface, it fetches the current activity and never releases it. Frequent calls pile up unreleased Java references. Both the no-result call path and the string-returning path should release the activity once the call ends, with no change in behaviour.

Both methods get the activity through jc.GetStatic<AndroidJavaObject>("currentActivity"), hold it in a local, and call apiName on it if it is not null. jc itself appears to be disposed already by an enclosing block. The activity object is never disposed, though, so its global JNI reference stays alive until the garbage collector finalizes the wrapper. On a hot path that can exhaust the reference table or at least churn memory. I am wrapping the activity in a using block, the same as the class wrapper, rather than calling Dispose by hand. Dispose by hand would need a try/finally to cover exceptions and the early return in the string variant.

A null activity still skips the call. using tolerates null, so the inner null check stays as it is. In the string method, returning from inside the using still disposes the wrapper. If jo is null the method falls through to whatever follows, which probably returns string.Empty, but I should confirm that. A test should check that repeated calls succeed and keep returning the native string.